A running order that has been billed and then settled in cash should show up as cash in the outlet-wise daily sales report. Today the test only checks that no exception or error messages appear, so a failed settlement or a missing sales entry could go unnoticed. Setting up the settlement screen's grid also looks fragile. I want the whole path from billing to daily cash sales checked.

Right now `ABilledRunningOrderIsListedAndSettledInCash` bills table 5 and settles it on `Frm_KOT_Pymt`. It then checks two things: that `pmode` in `kithist1` is 1, and that no harness message starts with "Exception" or "Error". That second check is weak. Any other unexpected prompt or warning passes it, and nothing confirms that the settled amount reaches the reports. I'll tighten it so that, after the first two messages (probably from the earlier ordering and billing steps), the only message left is exactly "Can this Bill be entered". Then I'll open the daily sales report through `Main.DailySalesReportOutletwiseToolStripMenuItem`, take `Frm_F12Sales`, and pin `Grid1` row 0 "Cash Sales" to 285. That figure is probably two tomato soups plus one lime soda at the seeded prices. I'll rename the test to match.

On `Frm_KOT_Pymt`, hiding `pend_Code` by setting `Width = 0` is risky. A DataGridView column refuses a width below its `MinimumWidth`, so this probably throws. I'll set `Visible = False` instead, which hides the column and still leaves the value readable.